Several identifiers in the CalroVik models are misspelled, and the misspellings have spread to every call site. The paper-source constants on PicSetting are spelled "DISPALYABLE" instead of "DISPLAYABLE". Other examples are a "LEAGAL" page-size id, a "SetMargintOptions" method, "RollWidthNoMagin" and "GetMiilimeterValueFromInch". These names are hard to search for and easy to mistype, and they read poorly in review. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the values stay the same (530, 532, 7, 4, "Legal") and the logic stays the same.

In this file the preset-handling code compares and assigns PaperSource using PicSetting's constants under the misspelled names. Two blocks check whether a new preset selects the second roll (532). If the printer's driver is not multi-roll capable according to IsMultiRollSupportedDevice, they log "- PaperSource 532->530" and fall back to the first roll. A third block does the same for an existing presetSetting when its printer is replaced. The template presets, "Template1 (CAD)" and "Template2 (Poster)", and the current-setting preset all default PaperSource to the first-roll constant. This file only consumes the constants, so its edits depend entirely on the rename where they are declared.

The root problem is that the constants are declared as DISPALYABLE_SOURCE_IDS_ROLL_PAPER, _ROLL_PAPER_SECOND, _AUTO_SHEET_FEEDER and _AUTO_SHEET. They are public consts, and every reference picks up the typo. I want to rename the declarations and every use together, because C# will fail to compile on any reference I miss. That makes the compiler my checklist for completeness.

One option is to keep the old names as obsolete aliases next to the new ones. I see no reason for that here. The constants appear to be used only inside this project's models, and an alias would leave two spellings in circulation, which is the problem I am trying to remove. A plain rename is cleaner. The same goes for the other misspellings that travel with this cleanup: the SEPT_PAGE_SIZE_ID_LEAGAL field, the private SetMargintOptions method, the RollWidthNoMagin property and LengthConvertUtil.GetMiilimeterValueFromInch. Each needs its declaration and all its callers changed in the same pass.

The values must not change. 530 and 532 are persisted in preset data and mapped to input slots, and 4 is the auto-sheet id. The page-size string stays "Legal". Only the identifiers change, never the literals. The log text "532->530" refers to the values, so it stays as it is. I also need to watch for the misspelled names appearing as strings anywhere, such as reflection, XAML bindings or serialized property names. If RollWidthNoMagin is bound from a view, renaming the property without updating the binding would fail silently at runtime, not at compile time. That still needs a look before I finish. The private fields, the methods and the const names carry no such risk, since consts are inlined and not serialized by name.

Beyond this file, the PicSetting declarations and the _displayableSourceIds array need updating. So do the input-slot mapping that turns the three source ids into roll1, roll2 and sheet slots, the winder check that compares against the first-roll source, and every GetMiilimeterValueFromInch caller in the page-size calculations. A solution-wide search for each misspelled token should come back empty when I am done.

No new behaviour needs testing. What matters is that everything builds and that existing tests over preset fallback and slot mapping still pass. A useful guard is a small test asserting that the first-roll, second-roll, auto-sheet-feeder and auto-sheet constants equal 530, 532, 7 and 4. Another can check that a second-roll preset on a non-multi-roll driver still ends up with PaperSource 530. That pins the values so a later edit to the names cannot quietly shift them.